After a new entry is saved on a doctor's current account, the staff accounts list keeps showing the old balance. Its Yenile does not pick up the new amount. The Kasalar list behaves the same way: a desk closing made while the list is open does not appear after Yenile. Users should see current figures without closing and reopening these lists.

The Kasalar list form reads its closings once, in BeforeInitialize, and its Listele only hands back that stored list. Yenile therefore cannot show anything made after the form opened. I'll move the read into Listele so every load queries again. The personnel list form and the personnel account movement list form probably have the same kind of staleness. I'll give each of these forms, and the Kasalar form, an EntityFullName naming its entity. My guess is that the base list form uses that name for refresh or for matching saved entities. I still need to check how the base uses EntityFullName before I rely on it.

The U13 test will now capture the grid's DataSource.List, run ZCommandYenile the way its button does, and pump messages until the list object changes. The loop gives up after 250 passes of 20 ms. The test then asserts that the doctor's AlacakTutari in the refreshed personnel list equals the sum of AlacakTutari over all the doctor's read movements. It sums everything rather than checking only the new 1500, in case earlier movements exist. A matching Kasa test closes the desk while Kasalar is open and checks that the new closing lists the payment just made.